Dance effects configured with a "parent_index" are still spawned under the DanceEffect's own object instead of the object that index names. Also, a DanceEffect that is disabled and re-enabled should keep reacting to PlayEffect events. Both are needed for effects to appear in the right place.

PlayEffect already works out `parent` from the args when the json has "parent_index", and falls back to `this.gameObject` when it does not. But both LoadEffect calls, with and without "layer", ignore that and always pass `this.gameObject`. So the computed parent only matters later, in the "offset" handling, and the effect is created under the wrong object. Passing `parent` to both calls fixes this. Effects without "parent_index" behave the same as now, because `parent` then is `this.gameObject`. A test should play one effect with "parent_index", with and without "layer", and check that it lands under the object at that index. It should also check that an effect without "parent_index" still sits under the DanceEffect.

The PlayEffect handler is registered in Awake, which runs once per object. If registration is tied to the object's active state, for example removed when it is disabled, a re-enabled DanceEffect would stop getting events. Moving AddEventHanlder into OnEnable re-registers on every enable. I still need to check that a matching removal exists in OnDisable. Without one, each re-enable would add a duplicate handler and play effects more than once. A test should toggle the object and check that PlayEffect fires exactly once.